In the block of PlayerTrackLoad that converts old-format saved tracks, the local holding the legacy int array read from the "_track" key has an unclear name, "cameliose". It says nothing about what it holds, which makes the migration logic hard to follow. Please rename it to something descriptive, in the same Portuguese style as the surrounding identifiers. Behaviour must stay exactly the same.

When a player track still has an old "_track" key, this migration branch does the conversion. It reads that key with PlayerPrefsX.GetIntArray into a local called cameliose. It builds a CustomTrackInfo, setting TrackDesign through HTRUtils.IntArrayToString and taking BestLap from the "_record" key. It then deletes both old keys. Last, it checks the array: if the length is 0 it sets mustRemovePista, and if the last element equals 10 it sets IsClosed. The name cameliose is unclear. A reader has to trace the assignment to learn it is the legacy track array. The nearby code already uses Portuguese words (pistasJogador, mustRemovePista), so pistaAntiga ("old track") fits.

This is a rename only, confined to one method's local scope. I have to update every use: the IntArrayToString call, the Length == 0 test, and the last-element index. A missed reference will fail to compile, so nothing can slip through quietly. No other logic changes, and the empty-array check still runs before any indexing. A test here would be a plain regression check: an old-format save whose last element is 10 should migrate as closed, and an empty one should be marked for removal.